The accounting service is split over several partial files, and those files refer to the same injected dependencies by different names: the order-sync record service, the Bexio HTTP client, the log service and the order service. As a result the class does not build. I want one consistent set of dependency names across all parts so the plugin compiles again. The manual status refresh should describe its returned text as a message rather than an error. The contact-resolution result should be usable outside the class hierarchy and should say whether a contact was newly created or an existing one was reused.

Right now this part of `BexioAccountingService` calls `_syncService` and `_http`. The sibling partials call `_recordService`, `_api` and `_logService`, and one even uses single-letter handles, `r` and `f`. Since every part compiles into one class, at most one spelling can match the real constructor fields, and the rest break the build. The name that is already clear is `BexioOrderSyncService`, the separate record service class behind `IBexioOrderSyncService`. So I am settling on `_bexioOrderSyncService`, `_bexioHttpClient`, `_bexioLogService` and `_orderService`, and rewriting each call site to match. I prefer descriptive names tied to the interface over keeping the short ones, because short names like `_http` or `f` are what let the parts drift apart. Here that means `GetByOrderIdAsync`, `GetRefundsByOrderIdAsync`, `UpdateRefundAsync` and both `GetInvoiceAsync` calls, for the invoice and for each refund credit note. Their logic stays as it is.

`RefreshStatusManuallyAsync` returns a tuple whose second element is called `Error`. Some of that text is guidance, not failure. The "no Bexio invoice to refresh yet" case is one example, and so is the hint to switch back to the other company. On success the method returns null. Renaming the element to `Message` fits that better. Tuple element names are part of what callers see, so any controller that reads `.Error` from this result has to switch to `.Message`. I still need to find those callers.

The `ToObjectResponse<T>` helper is being renamed to `Map`. It is internal static, so I need to grep the assembly for call sites and update them along with this change. `ContactOutcome` is nested and protected today. Other code probably needs to consume it, so it becomes public. It gains `Created` and `Reused` flags next to `ContactId`, so the caller can tell whether a new contact was created or an existing one reused. Wherever the outcome is built, these flags have to be set, probably in the contact lookup/creation code. I still need to check that. Making the type public also puts it on any public signature that returns it, which is fine.

Tests should pin down the following. The class compiles with every partial on the unified field names. A refresh with no record, or with `InvoiceId <= 0`, returns the "no invoice" text in `Message`. A successful refresh returns a null message. Refund credit notes with `CreditInvoiceId <= 0`, or those belonging to another company, are skipped. The credit-note number is truncated to the existing 50-character limit.